The DSS header class has two bulk methods. One copies every header field out into a DssHeaderInfo. The other writes only some of them back. The two are lopsided: the getter copies many fields and reports failure through ResultCode and LastError, while the setter returns nothing and quietly writes only a subset. This makes the public surface confusing. They should be dropped so the class keeps one clear way to read and change header data.

GetHeaderInfo checks for a null header. If it is null, it calls Fail with DssHeaderResult.NotDssFile and returns ResultCode.FAILED. Otherwise it copies the words, IDs, timestamps, length, priority, attribute flag and a clone of IndexMarks into the ref struct, then sets LastError to Success. SetHeaderInfo goes through Update and writes back only ProcessWord, StatusWord, AuthorID, TypistID, PriorityLevel and JobNumber. It turns null IDs into empty strings. So a caller who reads info, edits a timestamp and writes it back sees that edit silently dropped. The two methods also report errors in different ways. Fixing that mismatch would mean deciding which fields are writable. It is simpler to remove the pair and leave header access to the class's other members, which probably already exist, together with Update.

I delete both methods and touch nothing else. Dispose and the code around it stay as they are. Nothing else in this file depends on the two methods. I still need to search the whole project for callers of GetHeaderInfo and SetHeaderInfo, and also check whether DssHeaderInfo is used anywhere else before deciding its fate. A test should confirm that the build still works and that field reads and writes through the remaining API behave as before. It should also confirm that opening a non-DSS file still sets LastError to NotDssFile through whatever path now reports it.